The IKVM-bridged business types, such as InformationCBSSBatchType, have opaque parameter names like `o`, `p0` and `p1` on their implicit `java.io.Serializable` conversion operator and their explicit `ISerializable.GetObjectData`. This makes the code harder to read and inconsistent with .NET naming. Rename these parameters descriptively across the types, with no change in behaviour.

Today InformationCBSSBatchType's implicit conversion to `java.io.Serializable` takes a parameter named `o` and passes it to `Serializable.Cast`. The explicit `ISerializable.GetObjectData` implementation takes `p0` and `p1` and forwards them to the protected virtual `GetObjectData`. These names say nothing about the arguments, and they differ from the `info` parameter name the protected method already uses. I rename them to `value`, `info` and `context`; `info` and `context` match the names the `ISerializable` interface declares, so readers and tooling see familiar names.

The same pattern appears in the sibling types, including InformationType, InformationCBSSType, InformationCustomerType, InformationNotifiedType, PartyType, LicenseType and OrigineType. I apply the same renames everywhere, leaving each file's brace style alone. Parameter names on an operator and on an explicit interface member are not part of the binary signature callers bind to, so behaviour stays the same. Existing serialization round-trip tests should still pass. A test that converts an instance to `java.io.Serializable` and serializes it through `ISerializable` would confirm nothing has shifted.